Some Gunslinger achievements misbehave in multiplayer. The character's own unlock names its own reward as its prerequisite, so it can never be earned. The skill-based challenges also count actions by any Gunslinger in the session, so other players' play can grant the achievement to the local user. Each achievement should be earnable, and only through the local user's own character.

The unlock achievement in this file sets PrerequisiteUnlockableIdentifier to "GUNSLINGER_UNLOCKABLE_REWARD_ID", which is its own UnlockableIdentifier. That makes it depend on itself, so it can never become available. The right value is null, since unlocking the character should have no prerequisite. I don't just point it at some other reward, because nothing needs to come before it. The same self-reference shows up in another achievement class, so I fix that one too.

The skill hook calls orig first and then filters on baseNameToken == "GUNSLINGER_NAME". Any Gunslinger body in the session passes that filter, including remote players. I add the check self != localUser.cachedBody so that only the local user's body counts. Other bodies still run orig unchanged. The inventory-based achievements need the same scoping against localUser.cachedMaster, and the five-item one also needs its missing meetsBodyRequirement check. Tests should confirm that the unlock can be granted with no prior rewards, and that a remote Gunslinger using skills or collecting the items does not advance the local user's progress. It is probably also worth checking that cachedBody is null before spawn, in which case the hook should simply return.